On the sales/service pages, when saving fails in the data layer (for example, meter readings posted for equipment that isn't on file), the error is swallowed. The client is told nothing, so the user believes the save worked. Also, the page's per-user state (bill-to, sales-order flag, list and items modes) is shared between everyone using the site. Failures should reach the client with their message, and that state should belong to each user.

In the controller's save loop, a response is added to `lResponses` per item. When an `ApplicationException` is thrown, the catch block drops it on purpose, so the client gets a list that is missing the failed entry and has no message. I want the catch to append a `DGSalesOrderResponse` with `IsSuccess = false` and `ResponseMessage = ex.Message`, indexed at `lResponses.Count`. That way the existing client display code shows the error. The catch alone is not enough, though, because several model and domain methods swallow exceptions in their catch blocks. Those need to rethrow as `ApplicationException`, wrapping the inner exception, so the failure actually gets here. A test should post meters for an EquipmentID of 0. It should assert that `"IsSuccess":false` and the "Call to MT_MeterReadingGroups_Insert failed" text appear in the body, and that no extra reading was stored.

The other problem is the `private static` fields `_sessionBillToID`, `_bIsSalesOrder`, `_curListMode` and `_curItemsMode`. They live for the whole app domain, so one user's bill-to or mode leaks to another. Making them instance fields wouldn't help, since MVC creates a new controller for each request. Moving them into Session keeps every call site unchanged, so I'll keep the names as static properties backed by `HttpContext.Current.Session`. Unset keys fall back to 0/false, which match the old fields' defaults.